Pressing OK in the Options dialog goes wrong in two situations. When web update is switched off, saving fails because it still tries to read the update settings. When the current user's Windows "Run" registry key does not exist yet, the autostart option cannot be stored. The System section also shows the uptime row twice. OK should save cleanly in both situations. The stored update settings should be left alone when web update is off. Autostart should work on a fresh profile, and uptime should appear once.

When OK is pressed, the save routine in frmOpzioni reads every option back from AxPropertyGrid through modProperyGrid.GetProperty and copies the values into the settings object. That includes URLAggiornamenti, InstallaAggiornamenti and NotificaAggiornamenti. LoadLayout only puts those three update items into the grid when My.ApplicationSettings.DcSettings.AttivaWebUpdate is on. With web update off, GetProperty has nothing to find for dcopp_URLAggiornamenti and the other two. The chained .Value or .Value.ToString() call then probably throws before anything is saved. So the read side assumes a layout that the load side does not always build.

The fix I want is to wrap those three assignments in the same AttivaWebUpdate test that LoadLayout uses, with a short comment pointing back to it. When the flag is off, the properties keep whatever values they already had, so the stored update settings survive. I could make GetProperty return a default when an item is missing. But that would quietly write back a blank URL and "No" answers that the user never saw, and it would change a shared helper that other dialogs probably use. Testing the flag keeps the decision local and in step with LoadLayout. That only holds while both places read the same flag, so LoadLayout still needs a look to confirm it tests AttivaWebUpdate and not some other condition.

The second failure is the autostart step. The code calls OpenSubKey on "Software\Microsoft\Windows\CurrentVersion\Run" under HKCU with write access. OpenSubKey returns Nothing when the key is absent, which can happen on a fresh or stripped profile. The following SetValue or DeleteValue then fails, after ExportXmlSettings has already saved the file. CreateSubKey opens the key writable if it exists and creates it otherwise, so it is the smallest change that covers both cases. I'll extend the comment to say the key is created where missing. The Else branch removes the value named after My.Application.Info.Title; I need to check it tolerates that value being absent on a newly created key.

The third issue is cosmetic but visible. In the Sistema category, dcopp_UpTime is added once with ReadOnly set inline and then again as PropUpTimeExt, so the grid shows two uptime rows. I'll drop the first call and keep the one held in the variable, since that reference is probably used further down. The format string "d'g 'h'h 'm'm 's's'" stays unchanged.

Other files are changing alongside this one. frmStampaHds changes its printer-selection test from "> 0" to ">= 0" and reworks btnOk_Click. A new DialogsTests class drives frmOpzioni, calling ValidateValue on grid items by id and clicking btnOk. None of that requires further edits here, but those tests will exercise this save path with both settings states.

A test should show the following. With AttivaWebUpdate off, OK completes without an exception and leaves the three update settings at their previous values. With it on, edited values come back normalised through NormalizzaURL. With the Run key deleted under HKCU, enabling EseguiConAvvioWindows creates the key and writes the executable path under the application title. Disabling the option on a missing key does not fail. The Sistema category should contain exactly one uptime item. Tests that touch the registry must restore the key afterwards, in the same spirit as ConImpostazioni restores the settings file.